The label beside the pixel Y size text box on the main form has a control name that looks like a typo, lvlysize. Every other label on the form uses the lbl prefix, including its partner lblxsize. The odd name makes the designer code harder to read and search, and anyone scanning the control list or writing code against it is likely to reach for the wrong identifier. Please give this label a name that follows the form's convention. Its position, size, text and tab order should stay exactly as they are, so users see no change on screen.

In the designer file the form declares a Label field called lvlysize. It is created in InitializeComponent, set to AutoSize at Point(278, 82) with Size(86, 13), TabIndex 10 and text "PIXEL Y SIZE   :", and added to Controls next to txtboxpixely. Its neighbours are lblxsize, lblypos and lblxpos, so the "lvl" prefix is almost certainly a slip. Because the field name and the Name property string are both "lvlysize", the mistake shows up in code and in the designer's property grid.

The fix is to rename it to lblysize everywhere it appears: the field declaration, the constructor call, the designer comment header, each property assignment, the Name string, and the Controls.Add call. I keep the Name string in step with the field so the designer round-trips cleanly and does not regenerate a mismatched name. A rename of this kind is better than leaving the field and only changing the Name property, because a split identity would confuse later designer edits. Location, Size, TabIndex and Text keep their current values, so the layout and tab order do not change.

The only real risk is a reference that lives outside this designer block, such as code in the form's main partial class or a resource file keyed on the old name. I believe no other code file touches lvlysize, but I will search the project for it before I finish. A compile is the check that matters: a missed reference fails to build. After that I will open the form to confirm the label still shows "PIXEL Y SIZE   :" in the same place.